The evidence-gallery view models do not agree on the names they use for the shared media-category and active-evidence-view enums. One says Image, another Photo; one says Other, another Unrecognised; and the view identifiers follow different patterns and live in different namespaces. So the project does not build cleanly against the single shared enum set. Every attachment screen should use the same category and view names, so thumbnails and the active-view state stay consistent.

In this plan activity task attachment view model, OnAppearing sets _appStateHolder.EvidenceViewActive to PlanActivityTaskAttachmentView, but only when PoppingViews is false. The gallery loop then checks MimeCategory.Image to build a photo thumbnail and MimeCategory.Video to pick the video SVG. The sibling view models use other spellings for the same ideas, so the shared enum has to be settled on one vocabulary. I am aligning everything to Picture, Movie and File for categories and to one Attachment-suffixed view name per screen, so here it becomes PlanActivityTaskAttachment. I could add aliases for the old member names, but that would keep two spellings meaning the same thing, which is the very inconsistency I am trying to remove. Renaming at each call site is cleaner.

The using directives for JalraTo.Resources, JalraTo.State and JalraTo.ViewModels.PopupViewModels look unneeded here. JalraTo.State may have been where an older EvidenceViewActive came from, and a second definition there could make the name ambiguous. I still need to confirm that nothing else in this file depends on those namespaces. The audio branch keeps its current check. Any file or unknown category branch further down needs a look so it matches the File name used elsewhere. A test should pin each category to its thumbnail resource: Picture to a photo thumbnail, Movie to the video SVG. It should also pin that EvidenceViewActive becomes PlanActivityTaskAttachment only when views are not being popped.